The tournament file generation test for an unsubscribed player with a generation-allowed licence is unreliable. The unsubscribed-player state it sets may not hold once the program has started. It also accepts any OK dialog once a fresh zip exists, without checking that the dialog reports success. The test should keep the intended player state and fail unless the app says the file was generated.

The test sets `SecurityTool.CurrentPlayerLicenseNumber` and `SecurityTool.IsUnsubscribedPlayer = true` and only then calls `StartedProgram()`. Startup probably reinitialises player state, so the unsubscribed flag may be overwritten before the generation page is reached. The test would then run as an ordinary player, not the trial-games case its comment describes. I will keep the licence number assignment before startup and set the flag right after `StartedProgram()` returns, before the click on "GenerateGameButton". I still need to check what startup resets and whether the licence number also needs to move.

The second weakness is how the test waits after confirming "Générer". It accepts the first `BaseOkDialog` once "Tournoi du club.zip" exists in My Documents with a write time at or after `started`. That says nothing about what the dialog reports. An error dialog raised after a partial write would pass just as well. I will match the dialog instead by a `Label` among its visual tree descendants whose formatted text starts with "Le fichier a correctement été généré". The file itself is still checked indirectly, because the following `File.Copy` fails if it is missing. The `started` variable may then have no other use, so I need to look at whether it can go.